Units have no way to blow themselves up on a delay. Ability designers want a self-destruct effect: after a configurable duration the caster dies as self-destructed, so its on-self-destruct abilities fire. The UX should learn about it when it begins.

The battle object already has a self-destruct path. Its update kills the unit as self-destructed once mSelfDestructTime is reached. What it lacks is a public way for an ability effect to arm that timer. The new SelfDestructEffect only knows the source object and a Duration, so I'm adding BeginSelfDestruct(effectInstigator, delay). It sets mSelfDestructTime through mSimulation.GameTimerCreate(delay) and raises UxEventUnitSelfDestruct with the instigating effect. I'm putting the arming logic on the unit and not in the effect, so the guard lives in one place and the effect doesn't poke at private timer state.

The guard returns early if the unit is dead or if RTSSimulation.IsGameTimeValid already holds for mSelfDestructTime. That way a second trigger can't restart or extend the countdown, and it won't send a duplicate UX event. UxEventUnitSelfDestruct probably still needs to be added to the simulation. Tests should pin down three things: the unit dies at the delay, a second call is ignored, and a dead unit is left untouched.